In the Messenger event classes, each Invoke method names its out variable `Delegate`. That reads like the framework `Delegate` type and trips naming and style checks. Locals should follow normal camelCase naming so the dispatch code is easier to read. Behaviour must not change.

Each Invoke overload does the same thing. It calls eventTable.TryGetValue with the event type and binds the result to a local named `Delegate`. It then pattern-matches that local to the matching Callback type and calls the callback only when the match succeeds. So nothing happens when there are no listeners or when the stored delegate has a different signature. The local's name is the only issue. It is PascalCase and identical to the BCL type name, so a reader has to stop and work out whether it means the type or the value. I'll rename it to `stored` in the parameterless Messenger, Messenger<T, U> and Messenger<T, U, W>, and leave the lookup and type-test logic as it is.

The other Messenger arities in the project probably use the same pattern, so those still need a look to keep them consistent. Nothing about runtime behaviour changes. The existing dispatch tests are still worth running: one where a listener is registered, one with no entry for the event type, and one where a mismatched delegate type is stored. The mismatched case should remain a silent no-op.